The user panel shows no pay class for users. The single-user query reads a pay class column from the userinfo table, but the column it names does not match the one the add and save paths use. The result is that a pay class set in winAddNew or saved from pnlUser never comes back when the panel loads. The panel should show the stored pay class and reload it correctly after a save.

The single-user query selects i.PayClass from userinfo, and the panel binds to the result field named PayClass. The other readers and writers of that table are changing to use PayClassID. The add-user update writes payClass through clsSQL.UserInfo_UpdateSingleRecord with "PayClassID" as the column. The personnel query reads i.PayClassID AS Paid_Payroll. So this query is the outlier: it reads a column that no longer matches the one being written. I will change it to select i.PayClassID AS PayClass. The output name stays PayClass, so whatever binds "PayClass" from this table keeps working. That is better than renaming the field and chasing every consumer. It may also be worth searching for any other place that still reads userinfo.PayClass directly.

The LEFT JOIN to userinfo means a user with no userinfo row gets a null pay class. That behaviour does not change. A test should add a user with pay class "1" and check that GetSingleUserInformation returns "1" in PayClass. It should then update PayClassID to "2" the way Save_User_PayClass does, and check that the reload returns "2". I would extend the existing new-user verify-type test to cover both steps.